In the restaurant billing screen, pressing Generate Bill more than once before the bill is saved makes the save-completion handling run several times for one save. It should run exactly once per saved bill, however often the button was pressed, to avoid duplicated post-save effects.

Each time the bill-generation code runs, it builds the sales entity from order.SalesOrderLineItems, stores the order in billingOrder, and subscribes sales_SaveSalesEvent to sales.SaveSalesEvent with +=. If the user presses Generate Bill again before saving, another identical delegate is attached to the same sales object, probably the same instance each time. When the save finally fires the event, sales_SaveSalesEvent runs once per press, repeating whatever it does with billingOrder.

The smallest fix is to unsubscribe the same handler immediately before subscribing. Removing a handler that is not attached does nothing, so the first press is unaffected, and later presses leave exactly one subscription. A boolean "already subscribed" flag would also work but needs extra state kept in sync. I also add a short comment explaining why the unsubscribe is there. A test should press Generate Bill several times, then save, and assert that the handler runs once.